In the comparison view, word-level diff cells sometimes show the wrong side's words, or the search highlighting and active-match marker are missing when a row first appears. Each cell should draw correctly for its side and current search state as soon as it is shown.

A WordDiffTextBlock draws itself when its DataContext changes. That happens before the binding system has applied its Tag, SearchText and ActiveMatchIndex, so the first draw uses stale values. An unset Tag probably sends the cell down the wrong branch, between Words1 and Words2, and search highlights don't appear. Later property changes may not trigger a full redraw, so the bad first render can stay on screen. In this window I'll handle the cell's Loaded event: cast the sender, check that its DataContext is a CompareResult, and call SetWords with Words1 when Tag reads "File1" and Words2 otherwise. By Loaded, the bindings are in place. That needs a using for FileCompare.Models.

The alternative is making the control redraw whenever each of those dependency properties changes. That is more invasive and risks several redraws per cell, and those redraws could touch the global counter reset that happens elsewhere in this file.

The XAML still has to wire Loaded="OnWordCellLoaded" on both word cells. I also need to check whether virtualized containers that get recycled fire Loaded again; if they don't, a recycled cell may still show stale content.

A test should confirm that a freshly realized row shows the right side's words with the current search highlights and active match.